When a queued action cannot actually be scheduled, it stays in QueuedActions permanently, so every later request for the same delegate is treated as a duplicate and silently dropped, and that action never runs again. Failed scheduling should leave the action free to be queued on the next request.

Right now the method adds the action to QueuedActions, then hands QueueWork a wrapper that invokes the action and removes it from the set afterward. The only way out of QueuedActions is through that wrapper running. QueueWork reports through its ref `pending` flag whether anything was scheduled. If it comes back false, the wrapper never executes, so the entry is never cleared. Every future call with the same delegate hits the duplicate check and returns without doing anything. The action is stuck.

The fix is to check `pending` after QueueWork and remove the action at once when it is false. Nothing is left to run and clean up, and even a second Remove would be harmless. I keep the removal in the wrapper for the normal path rather than removing it up front. Removing up front would let duplicates through while the action is genuinely waiting. I also update the comment to describe both ways an entry leaves the set.

I still need to look at QueueWork to confirm that `pending` false really means nothing was scheduled. If it sometimes runs the work synchronously and leaves `pending` false, the wrapper's own Remove has already run, and the second Remove is harmless. A test should make QueueWork fail to schedule, then request the same delegate again once scheduling is possible, and assert that it runs. It should also check that a repeat request while the action is genuinely pending is still dropped.